Each proof table entry uses slot 88 both to store the row reached by one change and as a per-thread marker. A thread given number 88 can therefore clash with that change's data and corrupt a proof. Per-thread markers should never share a slot with change data, even if this leaves one fewer thread available.

Today each 96-slot entry in ProofTable stores the row reached by each change in slots 1 to 88. Slots 0 and 88 to 95 hold per-thread markers, so the threads list starts as 0, 88, 89 through 95. The doc comment even says slot 88 "serves both uses." That overlap is the bug. A thread that receives number 88 writes its marker into the same slot a change uses for its row, so one use overwrites the other. Making TableEntrySize larger would also remove the clash, but it costs more memory over all 10! entries. Dropping 88 from the thread pool costs only one concurrent thread, so that is what I'll do.

The threads list becomes 0 and 89 to 95, which is eight numbers. The validation in FreeThread must tighten to match: it should reject anything under 89 other than 0. Otherwise freeing 88 would slip it back into the pool. The doc comment needs the same correction. Other code that allocates threads or assumes how many there are still needs a look. A test should check that 88 is never handed out, that FreeThread(88) throws ArgumentException, and that 0 and 89 to 95 are still accepted.